Several test classes each carry their own private copy of the same fixture helpers. One walks a transform by child index and adds empty children where the scene has none. Another builds episode level data, and another builds the missions screen. TutorialTests, GameplayTests, MenuTests and OfferTests have drifted apart: the OfferTests missions screen fills in only titles and leaves the boss and endless lock buttons visible. These helpers should live once in the shared test base so every suite builds the same fixtures and a fix lands everywhere at once.

In TutorialTests a private static Path helper takes a transform and a list of indices. For each index it appends empty GameObjects named "child" until the index exists, then steps into that child. The tutorial setup uses it to put Text components at fixed index paths under the tutorial manager and under the LevelWinFail object. GameplayTests has an identical walker called At, whose children are named "c". MenuTests and OfferTests each keep their own Episodes and MissionsScreen, and those two pairs no longer agree with each other.

I'm moving the fuller versions into GameTest as protected statics. That means At, the two-argument Episodes with cost, XP and message data, and the MissionsScreen that hides BossLockedButton and EndlessLockedButton. I'm choosing At over Path because GameplayTests already has a caller built on At, its Add helper, which can then bind to the inherited method unchanged. In TutorialTests the three call sites switch from Path to At. Nothing depends on the children being named "child" rather than "c", since the scripts find their labels by index. The behaviour at each index path is otherwise the same, and the existing guard that skips adding a Text where one is already present keeps working.

OfferTests is the one that needs attention. Its Episodes(size) calls disappear, and its MissionsScreen now also hides the two lock buttons and fills the extra level fields. Any OfferTests assertion that depended on those buttons being visible needs a look. After the move, OfferTests probably no longer uses LINQ, although other code in it may still need the using. The existing tutorial, gameplay, menu and offer tests are the check here: they should all pass unchanged on the shared helpers.